Entities whose type is a dynamic entity type, like a rating of a rating type, should be saved, found by id and deleted through the registered entity service rather than the CRUD delegate. The repository's find-by-id tests should only pin behaviour that still holds once this works.

This test file has a case that saves a rating type and then expects FindByIdLazy with typeof(SpcfEntity), and FindByIdEager with typeof(SpcfDynamicPropertyDefinition), to hand back the very same type and property-definition objects by id, served from the metadata. Find-by-id for dynamic things is now being reworked so that passing a dynamic entity type, such as ratingType, looks the instance up through the entity service. Registering an entity service also drops initialized metadata. That probably makes the old shortcut of answering by reference from the metadata cache something I no longer want to promise.

I am deleting the case rather than rewriting it here. The new behaviour is better pinned in the delegate tests, which I am also changing. A freestanding rating saved through the repository should be found again by its type and id as the same object. After Delete it should return null. The CRUD delegate should record no calls. Those tests should also show that re-saving a dynamic type reaches the delegate as an Update, and that deleting several customers goes to the delegate once per customer.